Two UI components fail outside the happy path. A counter modal that is enabled before anything calls Show throws every frame. The sub-button menu keeps destroyed menus in its shared list after a scene reload, so stale entries pile up. Both should just work.

The counter modal's Update calls _counterModal.StartCounter() every frame. That field stays null until Show picks a style, so a modal that is active before Show throws a null reference on every frame. The fix is to skip the call while the field is null. Nothing should count until a style exists, and I don't want Update to pick a default style itself. UiSubButtonParent keeps a static subButtons list that is filled in Awake and never emptied. After LoadScene the old instances are destroyed but stay in the list, so the code that closes the other parents would probably touch dead objects. Removing the instance in OnDestroy keeps the list matched to live menus.

While I'm in there, two smaller fixes. OnEnable folds the sub-buttons away but leaves isOpenSubBtn as it was, so it should reset it to false. Opening while a fold coroutine is still running would hide the sub-buttons when that fold ends, so opening stops all coroutines first. The tests should cover two cases. First, a CounterModal added before any Show survives a frame. Second, after reloading "Level", the static list, read by reflection, holds exactly one entry.